This POS warehouse voucher screen has three bugs. When a barcode row is added, the item's default warehouse is not looked up against that row, so the row's warehouse can come out wrong. When a customer is picked, their price list is ignored if the price-list combo is empty, and the first list is selected instead. Clicking the item grid opens the multi-item picker even when the setting is off or items are already entered. Each of these should respect the row, the customer and the setting.

In the barcode handler, the code calls LookupKho.SetMaKho with g, the grid, rather than with drBarCode. It then checks drBarCode["MaKho"] and, if it is empty, fills it from cboMaKho. The comment says SetMaKho is meant to fill the row's warehouse, so it should receive drBarCode. Then the fallback to the header warehouse only applies when no item warehouse exists. In the customer handler, the condition cboMaBG.IsEmpty || string.IsNullOrEmpty(text) means that when the combo has no value yet, which is probably the usual case on a fresh voucher, the customer's MaBG is never used. The customer's own value should decide, so I drop the IsEmpty check and fix the comment to match.

g_Click currently opens FormSearchMaHang.ShowChonMaHangMua unconditionally. That lets a stray click on a grid that already has rows start a bulk pick, and it ignores PosThietLap.AP_ChonNhieuMaHangChungTu. I add an early return unless the option is enabled and entity.dtItem has no rows. Tests should check three things: a barcode item with its own warehouse keeps it, a customer price list applies when the combo starts empty, and clicking the grid does nothing when the option is off or rows already exist.